The scripted game host can click, toggle, type, press keys and wait. It cannot do three things a player does all the time. It cannot tap the screen where nothing is under the pointer, which some screens need in order to dismiss or advance. It cannot press and hold a UI element for a while. It cannot drag a slider to a chosen value. Scripts stall on screens that need these. Lookups by exact path can also return an object that is inactive or hidden, one that `screen` never lists. Paths should resolve only to objects that `screen` shows.

Right now the command dispatcher in GameHost knows screen, click, toggle, type, key, wait, errors and quit. Anything else falls through to a usage string. A script driving the game has no way to send a bare press and release. It cannot keep a button down for a duration, and it has no way to move a Slider. Long-press buttons, sliders and "tap anywhere to continue" screens are all dead ends for automation.

I'll add three commands. `tap` calls EngineHost.MouseDown(0), runs one Frame(), then calls EngineHost.MouseUp(0). The frame between them matters, because input that goes down and up in the same frame is probably never seen as a press. `hold PATH SECONDS` finds the object and hands EngineHost.Hold a callback that runs RunFor(seconds) while the press is active. That way time passes through the same loop `wait Ns` uses, instead of a separate timer. `slide PATH VALUE` calls EngineHost.Slide and then reports the slider's actual value, not the requested one. The slider may clamp or snap, and the script should see what really happened. MouseDown, MouseUp, Hold and Slide are new on the EngineHost side and still need writing. Both Hold and Slide return false when nothing accepts the input, and the commands turn that into a message instead of failing silently.

Both hold and slide take a path that can contain spaces, followed by a number. So I split on LastIndexOf(' '), not the first space, and the path keeps everything before the last space. If there is no space or the tail isn't a number, the command returns its usage text. The float parsing with invariant culture is already spelled out inline in Wait. I'll pull it into a small static Number helper and have Wait use it too, so every command reads numbers the same way regardless of locale.

FindObject first tries an exact EngineHost.Find(path) and returns whatever it gets. That can be an inactive object, or one EngineHost considers hidden. `screen` would never list such an object, so a script could click something the user can't see. I'll require the exact hit to be activeInHierarchy and not EngineHost.Hidden. If it fails either check, the lookup falls through to the tail search over the roots. FindTail already skips inactive subtrees. It should also skip hidden matches before counting them against the `[n]` index, so indices line up with what `screen` prints. EngineHost.Hidden has to exist and must agree with whatever `screen` uses to decide what to show. I need to check that they share one definition. The comment on FindObject should say it finds shown objects.

One edge case: in SlideCmd, FindObject can return null. I pass that straight to EngineHost.Slide, so Slide must treat null as "no slider" and return false before I call GetComponent<Slider>() on the object. HoldCmd checks for null itself and reports "no object". Hold with zero seconds should still press and release cleanly. The usage string in the default branch gets the new commands so `help`-style fallthrough stays accurate.

Tests should cover several things. tap should press and release across exactly one frame. hold on a long-press button should fire it, and hold on a plain image should return "nothing takes a press at …". slide should report the clamped value when asked for something out of range. Paths with spaces should parse. Non-numeric or comma-decimal arguments should be rejected. An exact path to an inactive or hidden object should not resolve when a visible object shares its tail. `[n]` indexing should skip hidden matches.